There is no end-to-end test showing that stage two can be won once it is entered from its map node with its own stream. The test should cover a player who has cleared stage one with three stars. We want to see the stage load at its expected distance, play out in the middle lane through to the settlement screen, and then save the stars. Along the way we want to log whether power-ups such as double coin and magnet are picked up and how much energy builds up. This guards the real stage flow, which right now is only covered indirectly.

The existing tests in this class start from helpers such as ReturningRun, and I already have MapRun, which takes a star-save string, a stage id and a sequence of clicks. For stage two I pass "1*3,2*9,3*0,…", so stage one is starred and stage two is open. Then I click the stage node under SelectStage_02 and Click_StartGame. The stage should then load its stream, and I pin that with the assertion that game.stageDistance equals 700. The prefab registrations elsewhere now include the DaoJu power-ups (WuDi, JinBiShuangBei, AddSpeed), the Human enemies and the boss. That should make the stream's pieces spawn as real items instead of failing silently.

The player is left alone in the middle lane. I step up to 3000 frames, stopping when V2_UIRoot_JieSuan_CS appears. While stepping I skip frames where GameMainBLL.ins is null, and I OR together bDoubleCoin and bCiTie from playerBuff. I keep the highest spriteEnergy.fillAmount and print progress every 60 frames. I log these values rather than assert them, because I don't yet know which pickups actually lie in the middle lane. Asserting them now would make the test brittle. What the test must pin is that the settlement view exists, that the game then runs 300 more frames cleanly with EngineHost.Exceptions empty, and that the resulting KeyStageStarSave string gets printed. Whether the stars are really updated still needs a look at that output before I turn it into an assertion.